When CoolSim runs under Mono, results from background RSF work never reach the UI. Status polling, sending to RSF, and report download completions, along with RSF login errors, are never delivered. On Mono the Dispatcher has no usable BeginInvoke(Delegate, object[]), and the Windows Forms loop never drains the Dispatcher queue. Worker results have to reach the UI thread on Mono, and behaviour on Windows must stay the same.

Right now the command base class captures Dispatcher.CurrentDispatcher in its constructor. Derived commands such as the one whose GetStatusProc runs on a thread-pool thread marshal results with ThreadDispatcher.BeginInvoke(handler, args). Under Mono that overload doesn't exist. Even if it did, the UI thread pumps Windows Forms messages and never services the Dispatcher queue, so completions like HandleJobCompletion and HandleRSFException would sit in the queue and never run.

The thread that builds the command is expected to be the UI thread. Under Windows Forms that thread has a SynchronizationContext, so I'll capture SynchronizationContext.Current next to the dispatcher. I'll add a protected post(Delegate, object[]) helper that calls Post on that context, wrapping the delegate in DynamicInvoke. When there is no context, for example on a non-UI thread or a host without one, it falls back to the existing ThreadDispatcher.BeginInvoke path, so environments that don't capture a context keep the current behaviour. The helper is protected so derived commands can call it from their static worker procs through the instance. The report comm class follows the same pattern, but it doesn't share this base, so it needs its own copy, and its BeginInvoke calls need to switch over too. A test should construct a command on a thread with a custom SynchronizationContext and check that a worker-side post runs the handler through that context, with the right arguments. With a null context it should fall back to the dispatcher.